The rights guard can tell which bank accounts a user may touch, but it has no answer for contact categories or for document libraries. Screens that show contacts or libraries therefore cannot restrict what a user sees or edits. The account check also still combines separate manage, view and add values, while access rights now carry one level. The guard should answer per contact category and per library for the logged-in user in the current client. It should honour admins, group and personal rights, validity periods and deleted rights, and refresh when the client changes or the cache expires.

Today the `Konten` getter groups the matching rights per object name and derives each object's right through `MaxCalc.MaxAccessLevel`, fed with selectors for `Manage`, `View` and `Add`. It keeps objects whose right is at least 10 and that name a known bank account. Access rights now carry a single `Level`, so that three-way combination no longer fits. I change it to take the highest `Level` in each group. I use `DefaultIfEmpty(0)` so an object with no rows yields 0 rather than throwing, and 0 then falls out at the `>= 10` filter as before. The rest of the account logic stays as it is.

For the two new answers I want a single way to load "rights in force now", so I don't write the same filter twice. The helper first loads the ID and name of every object matching a caller-supplied expression. It then loads the access rights for those IDs in one query. A right counts if it is not deleted and its period has started (`Von` null or before now) and not ended (`Bis` null or after now). It must also apply to this client or to all clients, to this person or to everyone, and to one of the user's groups or to no group. The rights are matched to the objects in memory. The result has one entry per object, and the list is empty where nothing applies, so callers can tell "no right" apart from "unknown object".

Contact categories are objects of type `Kontakt` whose name is the category ID. Here lower levels give more access, so when several rows apply I take the minimum, not the maximum. Names that don't parse as integers are skipped, and so are categories with no rights. Leaving them out means they stay writeable. For the same reason admins get an empty list: no restriction at all. That empty result is cached like a real one.

Libraries are page objects named with the prefix `BibliothekPage[#`, followed by the ID and a closing bracket. I strip the prefix, trim the `]`, parse the ID and take the maximum level, since for pages a higher level means more access. Admins get `L10_AdminAccess` on every document category of kind 0 that is not deleted. Listing them explicitly lets admins see all libraries, not just those that happen to have a rights object.

Both getters copy the pattern of `Konten`. They lock on `SyncObject` and return nothing when not logged in. They reload when the cache is empty, older than `CacheTimeSec`, or was built for another client. When `MainModule.ActMandant` is null they return the last cached value, or an empty list. The backing fields and timestamps for both caches must be declared in the partial class. `PermissionAccessModel` needs an `ObjectName` and a list of rights, which still needs a look. The consumers that will read these answers still need wiring. The page naming for custom pages is changing alongside, so the library prefix and other page names should be checked to stay consistent.

Tests should pin down several things. For contacts, the minimum wins; for libraries and accounts, the maximum wins. A right that starts exactly now, or ends exactly now, is not in force. Deleted rights, other users' personal rights, rights for other clients and rights for groups the user is not in are ignored. Non-numeric object names are skipped. Admins get an empty contact list but every undeleted kind-0 library at admin level. Switching the client forces a reload.